The configuration engine fails with a null reference error in two situations. One is when it handles a bundle that has no header, either while collecting the bundles for a screen or while looking up which screen a bundle belongs to. The other is when a mode-switch request arrives with no value and the engine checks whether the system is already in user or programming mode. In those cases the engine should skip or leave untouched what it cannot evaluate and carry on, rather than throwing part-way through handling the request.

Three places in this logic-level class dereference things without checking them first. The loop over LocalBundleList compares bundle.Header.ScreenId with screenGuid for every bundle. The lookup that matches bundle.Id against SObj.VarBundleID assigns bundle.Header.ScreenId to screenGuid. The error handling after a failed transaction calls SObj.VarValue.ToString() to test for "0", "2" or "1". Any bundle whose Header is null, or a request whose VarValue is null, throws there. That aborts building the output message, or aborts the "already in USER/program mode" check.

I am adding local null guards. A bundle without a header simply cannot belong to any screen, so it is left out of allbundles. In the lookup, the matching bundle still stops the loop, but screenGuid keeps its earlier value when the header is missing. What happens downstream with that default value is worth a look. For VarValue, I put the null check first in each condition so the && short-circuits. A null value then matches neither mode branch and falls through to whatever the later branches do. That seems right, because a missing requested mode cannot be judged as already satisfied.

Why local guards and not normalizing Header or VarValue where they are created? Those producers live elsewhere and the cost is unclear, while guarding here keeps the change contained. Tests should cover four cases. A LocalBundleList mixing headed and headerless bundles should return only the headed bundles matching the screen. A headerless bundle matching VarBundleID should not throw. A null VarValue with SystemInUserMode or SystemInProgMode should not throw. The non-null "0", "2" and "1" paths should still behave as before.